Store pricing values from the server (such as the hard-currency-per-hour rate) come in as strings with a dot for decimals. They are misread or cause a failure on devices whose culture writes decimals with a comma. They should parse the same everywhere, and a test should guard this.

Today APIResponse reads sc_b, sc_e, hc_f, hc_ph and hc_e with float.Parse on the string from JSONUtils.ToJSONString, and it uses the current culture. The server sends values like "2.5". Under a culture such as de-DE, the dot is probably not taken as the decimal separator, so the value comes out wrong or the parse throws. Either way the Store values come out wrong. The fix is to pass CultureInfo.InvariantCulture to each of these five parses. Making each parse independent of the device is more direct than forcing a culture on the whole thread for the app. I'll also update the comment, which now says these parse in the current culture.

For the test, I'll seed init's hc_ph with "2.5" on the fake server under its state lock. I'll run InitGame inside a helper that switches CurrentCulture to de-DE and restores it in a finally, so later tests aren't affected. Then I'll assert that HC_PER_HOUR equals 2.5f, alongside the existing reply checks.